Several GroundController methods compare boolean fields and key states against a local variable that is just set to true at the top of the method. These locals have names like fv, fc and dc, and nothing ever reassigns them. A reader has to find each declaration to learn that the value is constant, and the odd names suggest some special meaning that isn't there. Please make these comparisons read directly, without the throwaway locals, so the bowling-spot, wicket-keeper and run-out logic is easier to follow. The game should behave exactly as before.

In UserChangingBowlingSpot the method opens with bool fv = true. After that, every test for true is written against fv: the userBowlerCanMoveBowlingSpot half of the user-bowling guard, each Input.GetKeyDown and GetKeyUp for the arrow keys and S, and the checks on leftArrowKeyDown, rightArrowKeyDown, upArrowKeyDown and downArrowKeyDown that move and clamp bowlingSpotGO. WicketKeeperPreBattingActions does the same with fc for wicketKeeperIsActive, waitForCommentary, noBall, freeHit and wideBall. WicketKeeperPostBattingActions uses dc for ballOnboundaryLine, runOut, isRunOut, waitForCommentary, noBall and freeHit. None of these locals is written again, so each "== fv", "== fc" or "== dc" is really "== true" hidden behind a name.

That is the whole cause. Nothing is broken in behaviour, but a reader who meets "noBall == fc" has to scroll up to learn what fc is. Then they may still wonder whether it is ever reassigned, or whether the UpdateCurrentBall branches hinge on something else. The names carry no meaning. The same pattern shows up in sibling GroundController files and in BowlingController under names like cv, nt, pressed, TRUE and yes, so this is a cleanup across the codebase, not just this file.

I'll remove each local and compare to the literal true. I'm keeping the explicit "== true" instead of collapsing to a bare condition like "if (this.noBall)". The code already writes "== false" in the same branches, for example "this.noBall == false && this.freeHit == false" and "this.userBowlingSpotSelected == false". Keeping "== true" leaves those if/else-if chains symmetric and makes each edit trivially checkable as the same expression. Dropping the comparison altogether would be a second, separate style change. I'd rather not mix it in, especially where a GetKeyDown call sits inside a compound condition with && and a bare form would change how the line reads.

Edge cases: nothing changes in the order of evaluation or in branch precedence. noBall is still tested before freeHit in every UpdateCurrentBall chain, so a ball with both flags set is still scored as a no-ball. The wideBall branch still picks the "noBall" or "wide" umpire animation the same way. The run-out branch still chooses streakerIDTemp by whether currentBallNoOfRuns is even. The clamping against userBowlingMinLimit and userBowlingMaxLimit is not touched. I need to check every use of each removed local so that none is left behind, since a leftover reference would fail to compile. It is also worth checking that none of the names shadows a field of the same name.

The other partial-class files and BowlingController get the same treatment in the same pass. In one of them, applyBallFiction is also being renamed to applyBallFriction. That field is declared somewhere else, so I should confirm the declaration and every reader of it, here or elsewhere, moves with it. I'll probably grep the project for "Fiction" to be sure.

There is no logic to test beyond a compile. Still, a light regression check should cover a few things. Holding and releasing the arrow keys still moves and clamps the bowling spot. Pressing S freezes it once. A no-ball, a free hit and a plain dot ball each still reach UpdateCurrentBall with the same arguments as before. A run-out still plays its commentary once, gated by waitForCommentary. If there are existing play-mode tests around scoring these calls, they should pass unchanged.